The filter builder turns the selected asset, price currency and dataset values into IN filters, and it does the same value-to-id conversion three times. Each copy accepts only its own entity type (CAsset, CCurrency, CDataset) and reads its Id. Anything else is cast to int and fails. I want one shared conversion that accepts any DbObjects entity keyed by its ObjectId, or a raw int id. The resulting IN filters should stay as they are today. This keeps the three branches from drifting apart and lets entity selections that the type checks miss still work.

Today the filter method builds three separate ArrayLists. For the asset branch it walks base.Asset.ValuesList and takes ((CAsset)value).Id when the value is a CAsset, otherwise it casts the value to int. The price currency branch does the same with CCurrency, and the dataset branch does the same with CDataset. Each list is then passed to an InOperator on the formatted property name. The loops differ only in the type they test for. A value that is an entity but not the exact expected type (or a subclass of it) falls through to the int cast and throws.

I'll pull the loop into one private static method that takes an IList. It returns the ids, taking ObjectId when a value is a DbCollection.CXpoObject and casting to int otherwise. Each branch then passes its ValuesList through that method straight into the InOperator. I prefer testing against the common base type over keeping a per-call type parameter or a type switch, because all three entity kinds are keyed the same way. A single base-type check covers them without the caller naming the type. This relies on CAsset, CCurrency and CDataset deriving from CXpoObject and on ObjectId carrying the same value as the Id read today. I still need to confirm both in the entity classes before switching, or the IN filters would silently change.

Some behaviour stays the same. A value that is neither an entity nor a boxed int still throws InvalidCastException, as it does now. Iterating a null list still throws, as the current loops do. The dataset branch keeps its null and empty-count guard. Its property name is now computed before the id list rather than after, which makes no difference. The asset and currency guards and the date filter are unchanged.

A test should build the filter for each of the three fields. It should cover selections of entities, of raw ints, and of a mix, and check that the InOperator holds the expected ids in order. It should also check that unselected (AllSelected) fields and the Percent market type add no IN filter for their field.